The IMM status word's bit meanings are spread as bare numbers across the firmware state machines and the controller model. The HPU motor-running check in the pump start/charge steps uses a literal bit 1. Reading the bits should be self-describing and consistent everywhere, so a remap cannot silently miss a site.

In this state machine, the step that waits on the timer with Timer(5) and the one that waits with Timer(15) both test bit 1 of controller.Ecat_IMM_Status. After the 5-unit wait, if the bit is clear, the step turns the run command off and marks p_HPU_is_on false. After the 15-unit wait, if the bit is set, it marks p_HPU_is_on true. The literal 1 means "HPU motor running", but nothing in the line says so, and the same number appears in the homing code, in Ecat_HPU_motor_running, and where the simulated status is built.

I'm replacing the literal with a named constant on Controller, ImmStatusBit_HpuMotorRunning, so every reader and writer of that bit shares one definition. I could route these sites through Ecat_HPU_motor_running instead, but that is an instance method taking the status value, and the other call sites also test the bit directly, so the named constant fits better. Behaviour must not change. The constant has to equal 1, and a test should check that the pump stop and confirm paths still react to bit 1 exactly as they do now.